In the routine that pauses orders bound to a given order, the two binding queries carry each other's names. The list called "sequence" actually holds KIT-strategy orders, and the list called "kit" holds SEQ-strategy orders. The comments have to warn readers about this. As a result, the code reads as if KIT orders get picking sequences cancelled, which is the opposite of what happens. Please make the names and comments match what each query selects, so the code can be reviewed and changed safely. The pausing behaviour must stay exactly as it is today.

Today the method builds two HQL statements over OrderMaster from the order bindings. The one stored in sequenceOrderSatement filters on FlowStrategy.KIT, a single Submit status and IsPause false. The one in kitOrderSatement filters on FlowStrategy.SEQ, Submit or InProcess, and IsPause false. Each binding's BindOrderNo is appended to both parameter lists. The results land in sequenceOrderMasterList, which holds KIT orders, and kitOrderMasterList, which holds SEQ orders. After that, the SequenceMaster lookup runs over kitOrderMasterList. KIT orders are paused through DoPauseOrder with null sequence data. The "暂停顺序单" block pauses kitOrderMasterList. The existing comments admit the mismatch by saying "the query named for sequence orders selects … KIT". Nothing is functionally wrong. The problem is that every reader has to translate the names in their head.

The obvious shortcut is to swap the strategy filters and parameters between the two statements and keep the variable names. I won't do that. It would silently change which orders get sequence masters cancelled and which get paused without sequence data, and that is a behaviour change nobody asked for. The right move is to rename throughout. The string, the parameter list and the result list for the KIT query all become "kit". The three for the SEQ query all become "sequence". Every later use follows the content, not the old name.

I also want execution order to stay the same, in case anything downstream depends on it. The KIT query runs first today, so after renaming kitOrderMasterList is fetched before sequenceOrderMasterList. The direct-pause aggregation currently adds the KIT orders first and the SEQ orders second. With the new names, that means directPauseKitOrderMasterList is added before directPauseSequenceOrderMasterList. The first pause loop keeps iterating KIT orders with DoPauseOrder(…, null, null, …). Its loop variable is already called kitOrderMaster, and after the rename it finally fits. The SequenceMaster loop switches its variable to sequenceOrderMaster and still feeds the OrderNo of SEQ orders. Declaration order among the four locals is cosmetic, but I'll list kit first to mirror the query order.

The edge cases stay as they are. The empty-statement check that decides whether to write the fixed prefix now tests kitOrderSatement. Both statements are always built together, so either one works as the sentinel. The early return fires only when both lists are null or empty. The log text "No sequence and kit order to pause." already names both and stays. The comment says an empty binding list returns earlier, so the closing parenthesis always follows at least one placeholder. The placeholder counts must still line up: three fixed parameters for the KIT query and four for the SEQ query, each followed by one per binding.

The comments need rewriting so they describe the queries directly, without the "named for" caveats. Nothing outside this method should need to change, since only locals are renamed. I'll still check that no other code in the class copied the confusing names into its own comments.

A test should pin down the behaviour rather than the names. Set up bindings that resolve to one KIT order and one SEQ order, both in Submit and unpaused. Then check four things: the KIT order is paused without any sequence lookup, the SequenceMaster query receives only the SEQ order's number, a SEQ order in InProcess is also picked up while a KIT order in InProcess is not, and the recursive pause input contains the KIT orders before the SEQ orders. The same test should pass unchanged before and after the rename.